In the alliance mall, the time at which goods come back each day never shows beside the choice panel. The refresh tip stays empty, so players cannot tell when a sold-out shop restocks. The restock time (6:00) should appear in the right panel's refresh tip label.

In MiracleUIAllenceMallControl, timeLab is looked up at "Right/ItemInfoBG/Label_Name", which is the same node as itemNameLab. Whatever the control writes as the refresh time therefore lands on the item name label. Probably it gets overwritten by the name, or it overwrites the name. Meanwhile "Right/Label_RefrashTips", the label meant for the tip, is never touched. The fix is to point timeLab at that label. The misspelled node name is what the prefab uses, so I keep it as it is.

The test opens the mall through UI_HouseBtn3. Before any item is clicked, it checks that Right/Label_RefrashTips reads "Goods come again at 6:00." That is the empty-selection state, and ShopInfo 9 supplies the 6:00 time. The rest of the purchase flow, the quantity and the prices, should still pass. I still need to check that the name label keeps showing the item name once one is picked.